The shared lookup tables for city codes, wind direction, wind power and weather text are loaded lazily on the first lookup. When several requests arrive together at startup, more than one of them can start the load at once. Lookups can then come back empty or wrong, and some tables can stay half-filled for the life of the process. A repeated code in the config file has the same effect and empties the later tables. Concurrent first lookups should load the tables exactly once and give correct answers, and a duplicate code should not stop the rest of the file from loading.

Each of the four public lookups, GetCityId, GetWindDirection, GetWindPower and GetWeather, first checks whether areaDic.Count is zero and calls init() if it is. Nothing guards that check or the load. Two threads that arrive before the area table is filled can both see it empty and both run init(). Every table is a plain Dictionary, so at that point two writers fill the same tables. A reader can also see a nonzero area count while the direction, power or weather tables are still being filled.

The existing comment in init() spells out the second half of the problem. Every table is filled with Add, which throws on a key that is already there. The catch around loading then stops the load. When a second init() runs after a first load, its first Add throws, so the tables the first run already filled are left alone, but the race above can leave later tables partly or wholly empty. A config file that happens to repeat a code has the same effect even with a single thread: the tables after the bad entry never fill. Since the area table is then nonempty, init() is never tried again.

I am putting the empty check and the call to init() inside one lock on a new private static readonly object. The first thread to get the lock loads everything, and any other thread waiting on it then sees a filled area table and skips loading. I considered Lazy<T> or a static constructor. Both would lose the documented behaviour that a missing file or one with no Area elements leaves the table empty and retries on the next call, and the lock keeps that. Taking the lock on every lookup costs little next to the work these lookups do. The dictionary reads themselves stay outside the lock. Once a load has filled the area table, nothing writes to any table again, so those reads only ever see finished tables.

I am also switching every Add in init() to indexer assignment. A repeated code then replaces the earlier entry, so the last one in the file wins, instead of aborting the load. If a reload happens anyway, for example after a retry, it just overwrites entries with the same values. The comment next to the area loop needs rewriting to say this, and the header comment should mention that the check and load run under one lock.

One side effect touches the tests. CodeLookupWorksBeforeAnyCityLookup resets state by walking every non-public static field of the class and casting each one to IDictionary before clearing it. The new lock object is also a non-public static field but not a dictionary, so that direct cast would throw. The test has to skip fields that are not dictionaries and clear only the tables.

The tests should check that a code lookup still works when it is the first call after the tables are cleared, and that the values match the file. A test that clears the tables and then starts many lookups in parallel should see every call return the right value, with all four tables full afterwards. A config with a repeated code should still load the wind, power and weather tables that come after it.